The Hermite smoothing code in Smoother uses local names that hide what the values are: the running x coordinate is called i1, the four control keys are tempPoint1 to tempPoint4, the tension is tensVal, the tangents are tempVect1/2, and the Hermite basis weights are called rotateFactor1 to rotateFactor4. Nothing is rotated, and "temp" says nothing. Anyone tuning or debugging the curve has to work out the maths from scratch. The locals should be renamed so each name says what it is. The curve values must stay exactly the same.

GetHermiteAtTime takes a time parameter and the tempPoints array. It picks four neighbouring keys: the previous key, with its index clamped to 0 on the first span, the start and end of the current span, and the key after that. It builds two tangents as 0.5 times the difference of neighbouring keys. It then weights the start, the end and the two tangents with the standard cubic Hermite basis polynomials. The nearby comment already says that t = 0 gives the second key and t = 1 the third. The names fight that, though. "rotateFactor" suggests a rotation, and "tempPoint2/3" do not say which keys are the span ends. The caller loop has the same problem. It walks x forward by segLen starting from inArr[0].x and keeps it in a float named i1. That reads like an index, right next to the real loop index i.

I want to rename the locals only: prevPoint, startPoint, endPoint and nextPoint for the keys, tension for 0.5f, tangent1 and tangent2, basis1 to basis4, and xPos in the loop. I'll update the comment so it mentions startPoint and endPoint instead of the old names. I'm not pulling the basis out into a helper, and I'm not making tension a parameter. Both would change the structure when the problem is only clarity. The arithmetic and the order of operations stay exactly as they are, so floating-point results cannot drift.

Edge cases stay the same. The clamp on idxFirstPoint - 1 remains. The access to idxFirstPoint + 2 is untouched, so any bound on it still depends on how idxFirstPoint is worked out elsewhere in the function, which I'm not changing. These are all method locals, so no callers are affected. The recorder playback scripts (RecorderRollerSound, RecordedParticle, RecordedObject) have the same v1/v2 naming for elapsed time and interval length, so I'm giving them matching names in the same pass. I'm also renaming secondTrackDirectory in Track to onlineTrackDirectory, since it holds the "Online Tracks" path.

A test should pin the output. Feed a fixed set of points through the smoothing entry point and check that the y values match the current outputs exactly. Include a query on the first span, where the previous index is clamped. Also check that the x positions start at inArr[0].x + segLen for index 1 and step by segLen after that.